Card handling in the access-control data layer has three problems. Loading cards that belong to a mass download can throw an invalid-cast error when the mass-download id comes back as a plain integer or is missing. Adding a card that already exists returns early and leaves a database connection open, so repeated attempts drain the pool. Updating a card can write stale values, because anything the last-used bookkeeping changes on the card never reaches the stored row. Cards should load without errors, duplicate adds should release their connection, and updates should persist the card's final state.

In both card-reading loops the mass-download id is read with a direct `(long)` cast on what `GetDataReaderItem(dr, "IdMassDownload", 0)` returns. That value is an object. When the column is null the fallback is the int literal 0, and unboxing a boxed int to long throws. It probably also throws if the column's database type is a 32-bit integer. `Convert.ToInt64` accepts any numeric box, so I'll use it in both places. The `> 0` check and the `MassDownloads` de-duplication stay exactly as they are.

The two add paths (the one returning -1 and the void one) open `con` and then call `GetCardByCodes`. When `nci.ID > 0` they return before reaching any cleanup, so the connection is never freed. The smallest fix is to call `FreeConnection(con)` just before each early return. I'd rather not restructure these methods into try/finally here, because the rest of each method's flow isn't in front of me. I should still check whether other early exits in those methods leak the same way.

In `UpdateCard`, the UPDATE statement is built from `FillCardToHashTable(Card)` before `UpdateLastUsed(Card)` runs. The existing comment says `UpdateLastUsed` reads the stored IdEmpNum before the UPDATE overwrites it. It probably also changes fields on `Card`, and those changes are lost because the SQL is already fixed. I'll build `sql` after `UpdateLastUsed`, inside the try. This keeps the required order (read the old row, then compute the new values, then write). It also means a failure while building the SQL now goes through the method's existing error handling instead of escaping after the connection is open.

Tests should cover several cases:
- Loading cards whose IdMassDownload is null or stored as an int.
- Adding a duplicate card repeatedly without running out of connections.
- Checking that a field set by `UpdateLastUsed` actually ends up in tblCard after `UpdateCard`.